Local variables in the provider copy and clone methods carry the odd name `nortaViovider`, which is hard to read and looks like a typo. It clashes with the plain names used elsewhere in the cryptography code, where similar names are being made readable at the same time. The request is to rename these locals to a clear, conventional name. Behaviour, public types and interfaces must stay exactly as they are.

In this file two methods build a new `IDSSCryptProvider` through `createThatDelegate`. The first is the copy routine, which passes `nameNewProvider`. The second is the clone routine, which passes `providerName` along with the copied settings. Each stores the result in a local called `nortaViovider`. If `logger` is non-null it casts that local to `ILoggableNortaViovider` and calls `Attach(logger)`, then returns it. The copy path also calls `Close()` and restores `flags` from `savedFlags` before returning. The name is unclear and reads like a typo, and it sits beside parameters and comments that already say "provider".

I'll rename the local to `provider` in both methods. That matches the delegate arguments and the comments, and it matches the same clean-up in the manager classes, where fields such as `nortaVioviderTypeDict` and `dssNortaViovStore` become `providerTypeDict` and `dssProvStore`. I'm deliberately leaving the type and interface names alone, including `ILoggableNortaViovider`, `NortaVioviderParam` and `IDSSCryptProvider`. Renaming those would reach callers and other assemblies, while a local rename stays inside each method body. Nothing in these methods already uses the name `provider`, but I'll still confirm that the compiler reports no shadowing or conflict.

This is a pure rename, so behaviour must not change. The `InvalidCastException` still happens when the created provider does not implement the logging interface. `Close()` and the flag restore still run before the copy returns. The settings copy and the `SetParametersOnly` entry are untouched. Existing tests for copy and clone should pass unchanged. If none exist, a test should check that each method returns a provider built from the expected name and type, and that a logger is attached when one is given.